The cumulative report form has a landscape layout, but its print preview puts it on a portrait sheet, so the wide columns are cut off or squeezed. The preview and printout should use a landscape sheet so the whole report fits.

The test for the cumulative form already loads data for a date range and checks the totals in columns 10, 13 and 14. What it never checks is printing. The report is designed landscape, but when the preview dialog builds the document, the page settings probably keep the printer's default portrait orientation. The fix probably belongs in the form's preview path, which should set landscape on the document's default page settings. Fixing the report's layout alone is not enough, because the paper it is laid out on also has to be landscape. Other landscape reports may need the same treatment, and I still need to look at how the preview button creates its document.

For the test, I click buttonPreview and, inside the dialog callback, swap in a PreviewPrintController and call Print. That renders the pages without a real printer or a visible preview. Then I assert that the first page's PhysicalSize is wider than it is tall. That pins the orientation itself instead of a flag that might not reach the rendered page. One edge case is that rendering needs at least one page, which the loaded data should give.